The example's start-up code builds test prefabs in two parallel ways. The scene set-up keeps its own helpers for registering building prefabs, filling a script's public fields with child objects and creating named children. The item asset set-up has equivalents of its own. Other set-up code, such as the barbarian result screen, borrows from the scene copy. Because the two copies can drift, the same script may end up wired differently depending on which file registers it. I want every prefab built through one shared path, with one helper for making named children, and no behaviour lost in the move.

Right now the scene set-up registers Stronghold and GoldStorage through its private BuildingPrefab. That helper creates the prefab, adds a tk2dSprite on Assets/MainSprite0, attaches BuildingBehaviour, runs PrefabFields and registers the result under Prefabs/Buildings. PrefabFields walks each MonoBehaviour's public instance fields and skips any that already hold a value. It gives a GameObject or Transform field a child named after the field. It gives a concrete Component field of an engine or plug-in type, meaning one for which IsProjectType is false, a child carrying that component. VideoBuilding and the cycle-prevention popup content call AddComponent and then PrefabFields by hand. The item asset code already has RegisterPrefab and AddScripts doing this kind of wiring, so this file's copy is redundant.

I'll use the shared versions and not keep PrefabFields as the single home for two reasons. The item asset side is already used for units and panels. Its AddScripts takes a list of types, which fits every caller here. The building entries become RegisterPrefab calls with BuildingBehaviour, and the two hand-built prefabs become AddScripts calls before Host.RegisterAsset. One thing still needs a look: the old helper explicitly added tk2dSprite under Assets/MainSprite0. I need to confirm that RegisterPrefab or AddScripts creates that sprite, or that BuildingBehaviour reaches it through a field. If neither holds, building sprites would silently go missing.

Child is the one helper both sides need. I'm keeping it here and widening it to internal, and the item asset code drops its private copy and calls StartScenes.Child. That file's building menu, train panel, config resource fills and unit shadow all switch over. The barbarian result screen drops its PrefabFields call too. It uses AddScripts and then fetches BarbarianResultScreenBehaviour with GetComponent, because AddScripts doesn't hand back the instance. IsProjectType and the reflection usings may end up unused in this file, so I'll tidy them if nothing else relies on them.

A test should load each registered path: Stronghold, GoldStorage, VideoBuilding, PopupPreventCycleConnectionContent and BarbarianResultScreen. It should assert the expected behaviour is present and that its engine-typed public fields are non-null and point at children named after those fields. For the buildings it should also check that the main sprite child still exists. The result screen test should check that the four reward slots are still filled.